The transaction logic classes are hard to read. Every value written into the request hashtable in GetData carries a redundant explicit (object) cast. In the gem-reconciling HandleResponse methods, the server's reported charge sits in a variable called "val". The code should be cleaned up so it reads clearly, with no change in behaviour.

Right now InstantFinishConstructionLogic's GetData casts each value to object before putting it in the Hashtable: player ID, auth token, instance ID and gem cost. Hashtable's indexer already takes object, so those casts do nothing. The ints get boxed either way. HandleResponse reads "gems" from the reply into a local named val. When val differs from m_gemCost, it adds m_gemCost minus val back to the GEMS balance. The name hides that val is the amount the server actually charged. I'm renaming it serverGemCost and dropping the casts.

I'll leave the comparison, the subtraction and the Adjust call exactly as they are. A reply with no "gems" key still reads as 0 and still refunds the whole client-side spend. The sibling classes carry the same pattern and should get the same treatment so they stay consistent: building upgrade, base upgrade, tank and vehicle-research collect, and the Set* and ResetPassword logic. The vehicle-research doc comment mentions val, so it needs its wording updated too. No new test should be needed. Any existing check that a server/client gem mismatch adjusts the balance by the difference should still pass unchanged.